Several test classes put triPOS.config back after a test, and each does it its own way. The Config tests check that the server accepted the reload. The TokenGift and Hosts tests do not, so a failed reload can pass silently and leave later tests running against changed settings. I want one shared way to restore the config that every suite uses and that always checks the reload worked.

Today the Config tests have a private Restore that does four things. It writes the original text back, then sends a PUT to api/v1/configuration/server with the listeningPort pulled from the original and useHttps false, which makes the program reread the file. It asserts "serverSettingsUpdated":true, then writes the text again, because the PUT rewrites the server section in its own form. The TokenGift tests do the same write, PUT, write sequence inline twice and never look at the response. The Hosts tests send a `reload` body built somewhere else, which I still need to compare with the port/useHttps form. I'll move this sequence onto the program fixture, since it already owns Send. Every suite already holds a program instance, so the fixture is a better home than a static helper.

The fixture has no ConfigPath, so it builds the path from AppDomain.CurrentDomain.BaseDirectory. I need to confirm this matches the ConfigPath the test classes use. If the original has no listeningPort, the regex returns an empty string. The PUT then probably fails, and the assertion now reports that instead of hiding it. The Config file no longer needs its Regex import. A test should check that after a test changes settings, the file text matches the original and the reload assertion passes in every suite.